If I click "reset progress" in the settings menu and then leave with Escape without answering, my campaign progress can still be wiped. A later, unrelated confirmation, such as accepting a new screen resolution, carries out the reset. Only an explicit confirmation of the reset should erase progress.

The reset button in settings probably opens the shared confirm window with a reset action bound to its confirm button. When Escape closes settings while that prompt is pending, the binding seems to stay. The resolution selector later reuses the same ConfirmWindow_ConfirmButton and confirms through it, so the stale reset action probably runs too. If it does, _continueButton would no longer appear on the main menu afterwards. I want closing settings, or dismissing the prompt in any way, to drop the pending action. I also want each new request to replace any earlier confirm handler rather than add to it. Fixing only the resolution path would leave any other user of the confirm window exposed in the same way. I still need to check how the confirm window stores its callbacks.

The regression test should walk the real flow. It starts from fresh prefs and a fresh persistent path, skips the intro, and starts the test campaign so that progress exists. Then it opens settings, presses reset, escapes, reopens settings, picks 1280x720 and confirms. The assertion is that _continueButton is still in the menu.